There is no test covering the register path where a user sends a charge and then reconciles it against a payment made by the same payer. A payment that has been loaded and tied to the charge's person should be offered in the quittance form. Checking it and confirming should produce a quittance that links the charge to that payment. This matters because reconciliation from the register is the main everyday workflow, and it has no guard today.

The existing tests in this class already cover storing charges, paying and loading payments, and checking the "Сквитировано" status. None of them drives the whole register flow for one charge: selecting it, running "Отправить начисление", then "Квитировать", choosing a specific payment in the quittance window and confirming. I want a regression test for that user path. It should start from a stored charge and a loaded payment. Then it forces the payment's Person_Id to 1 with a direct SQL update so it belongs to the charge's payer. I'm assuming the stored charge's person is 1, and I should double-check that in StoreCharge. Without that link, the quittance form probably would not list the payment, and the test would fail for the wrong reason.

In the register I select the charge by BillSupplierBillID through DataCollection.MoveCurrentTo, so the commands act on the right row. The quittance window opens modally, so I register the WhenShown handler before executing "Квитировать". The handler checks only the row whose system identifier matches the uip, leaving others unchecked in case several payments show up, and then clicks OK. The assertion should pin down exactly one GISGMPQuittance row joined to that charge with the matching payment identifier. Counting exactly one, rather than at least one, also catches duplicate quittances. No production code changes are needed for this.